The skill upgrade failure popups, and many other message boxes across the client, each pass a different, ad hoc style argument to the common message box (MessageType.Yes here, and elsewhere OK, TYPE.OK, NONE, eMore, Upper and others). The set of names is inconsistent and probably does not all resolve against CommonGUIControl.MessageBox. All of these popups should share one placement style, so that they appear in one predictable place and the code builds cleanly.

In this command's result handler, each failure path calls ShowMessageBox with a localized text, true, CommonGUIControl.MessageBox.MessageType.Yes and a null callback. The paths are not enough candy, not enough money, not enough skill point, and an unknown code that appends the raw result. Across the project, the same argument slot holds a different name in nearly every caller. Some are nested types such as TYPE.OK and Type.OK, and some are flat names such as OK, BG_CLICK_CLOSE, INVENTORY_SELL and LACK_OF_GOLD_ERROR. The nested forms are probably left over from an older message box API and may no longer compile.

I am moving every caller to the single value CommonGUIControl.MessageBox.TOP_CENTER. I am not adding a per-site alias for each old name. Extra aliases would keep the inconsistency alive, and these popups are all plain notices anyway. HideMessageBox callers in LobbyUIControl have to move too, because they used PVP_BATTLE_TOP and Upper. If a hide passes a different style from the show it is meant to close, it probably finds nothing to hide.

In this file the message texts stay the same, the bool stays true and the callback stays null, so no path makes a callback, as the existing comment says. Tests should check three things. Each of the four result branches shows its expected text in the top-centre position. The unknown-code branch still includes the numeric code. Showing and then hiding with the shared value really closes the box.